The gradient drawing helper does not build against the rest of the project. It reaches the native GradientFill call and its vertex and rectangle types through a holder with an unclear name, jTnSTofAN7NBxEP5Ks, rather than the NativeMethods.NativeGdi class that already declares AlphaBlend. It also looks up its failure message with an unclearly named StringResources method. The helper should use the same native-interop class and the same readable resource lookup as the rest of the code, so that gradient backgrounds build and draw as before.

Today the helper builds two GradientVertex entries at opposite corners of bounds, one with startColor and one with endColor. It builds a single GradientTriangle with indexes 0 and 1, takes the HDC from graphics, and calls the native fill with the counts and (uint)mode. It asserts on the result and then releases the HDC. Every one of these types and the entry point OesCoW1uJ is qualified with jTnSTofAN7NBxEP5Ks.NativeGdi. The assert message comes from StringResources.EdTCMIthP(170). I am moving the GradientFill declaration and its two structs into NativeMethods.NativeGdi, next to AlphaBlend. The resource lookup is being called GetString throughout, and AdOverlay is being changed to make that call too. So these references have to follow, or the helper will not compile.

The cheapest fix is to change the qualifier and the method name and leave the logic alone. I am keeping the entry-point name OesCoW1uJ, even though it is unclear, because the declaration keeps it and uses EntryPoint = "GradientFill" to reach the native function. Renaming it would also mean finding every other caller, which probably needs a look. A using directive would shorten the code, but the fully qualified form keeps clear which NativeGdi is meant. The ordering also stays: the HDC is released only after the native call, and Graphics is not drawn on while the HDC is held. Debug.Assert does not throw, so ReleaseHdc still runs when the fill fails.

A test should fill a known rectangle and check that the pixels near the two corners match startColor and endColor. The struct layouts also have to match the native ones. GradientVertex is TRIVERTEX, two ints followed by four 16-bit channels, each a byte shifted left by 8. GradientTriangle is GRADIENT_RECT, two uint indexes. A test should also confirm that a failed fill only returns false in a release build.